The checker's revision box shows "5,02" instead of "5.02" on machines whose regional settings use a comma as the decimal separator. The program's own revision should always read "5.02", including on the form as it first appears at start-up.

In the routine that clears the Board*_Matched fields and then calls Module1.Open_Rev_File, FormRevBox.Text is assigned the Double 5.02. VB converts it to text with the current culture, so the box reads "5.02" or "5,02" depending on the machine. The comment there already admits this. Form1_Load is empty, so nothing sets the box when the form loads. That routine probably does not run at start-up, so the first view may not show the revision at all.

A revision number is a label, not a value anyone computes with. The simplest fix is to assign the string "5.02", not to format the Double with InvariantCulture. I set it in that routine and also in Form1_Load, so it appears from the first show and survives later resets. The stale comment goes. A test should start the application, wait for idle, and assert that FormRevBox.Text is exactly "5.02". Ideally it should also run under a comma-decimal culture to pin that case.